When a defender has both SC025 and Muteki, counters are not absorbed per the intended order. Muteki never steps in when SC025 is missing or used up, and a Muteki use is still deducted after SC025 absorbs. Exactly one absorbing skill should be spent per counter, SC025 first.

Today `flag` is set only when `skillBase` (SC025) and `skillBase2` (Muteki) are both null. Yet the Muteki check requires `flag && skillBase2 != null`, which can never be true, so Muteki is never consulted as a fallback. Further down, the branch that sets `result = -3` and calls `SubUseCount(skillBase2, atk, 1)` fires whenever `skillBase2` exists. That ignores whether SC025 already absorbed the counter, so both skills can be charged.

I'll gate the Muteki check on `!flag2`, the marker that SC025 had uses left. The outcome flag `flag` will depend on `flag4` instead of a null test on `skillBase2`. The final deduction will key on `flag3`, which probably means Muteki actually absorbed. I still need to confirm where `flag3` and `flag4` get set. Tests should cover SC025 only, Muteki only, both with SC025 uses left, and both with SC025 at zero uses, checking which use count drops and the resulting `result`.